We need a component that keeps a GameObject hidden for a set time after the scene starts and then shows it again. Child objects must stay hidden and come back along with it. This lets scenes stagger when objects appear without writing a script for each one.

The component needs a public delayTime in seconds. On its first update it hides its own GameObject, and once that much time has passed it shows the object again. One catch is that a deactivated object stops running its own behaviours. So either the countdown has to run somewhere that keeps ticking while the owner is inactive, or the engine host's frame loop has to go on updating it. I need to check how EngineHost dispatches updates to inactive objects before I pick one. The expected child states are the catch on the other route. Hiding the parent alone would leave the children's activeSelf true, yet the test expects child.activeSelf to be false. So I toggle the children's own active state as well, or I make sure the engine's hierarchy handling covers them.

The test builds a parent with a child and sets delayTime to 0.5. After one 0.1-second frame it checks that both are inactive. After six more frames, 0.7 seconds in all, it checks that both are active again. The test stays clear of the exact boundary so that float build-up over the frames can't make it flaky. The component also has to work out whether its first frame counts toward the elapsed time. Either choice passes here.